Two path helpers hardcode a backslash when they make sure a directory ends in a separator. Both are the full-name builder that falls back to DWGPREFIX and the current-document directory property. On a platform whose separator is not a backslash, the resulting paths are malformed. Both should use the platform's own separator so the paths are valid wherever the code runs.

Two places build a directory path. One prepends DWGPREFIX to a bare document name. The other is a getter that takes the directory of CurrentDoc.Name, or DWGPREFIX when that directory is empty. Each checks whether the last character is "\\" and appends one if not. That literal only fits Windows. Where System.IO.Path.DirectorySeparatorChar is '/', a prefix that already ends in '/' gets a stray backslash appended, and the name joins into a path that does not name the intended file. The fix is to compare against and append DirectorySeparatorChar instead. I'm keeping the existing compare-and-append form rather than switching to Path.Combine. The getter's contract is a string that ends with a separator, and callers probably concatenate file names onto it, so Path.Combine would not give that guarantee.

The comment that says "always ends in a backslash" needs to say directory separator. One edge case is an empty DWGPREFIX, where Substring(Length - 1) would throw. That is unchanged, and I should check whether it can happen. Tests should pin down that a bare name gets the prefix plus exactly one separator, and that the property's value ends in DirectorySeparatorChar whether or not the prefix already did.